Several MonoBehaviours use a private helper named `Ro` to start their iTween rotation toward `targetRotation`. The name is unclear, and anyone reading the scripts has to open the method to learn what it does. The helper should have a name that says it rotates, used the same way in every script that has one.

In `VoiNuoc`, the toggle branch sets `targetRotation` to 10 degrees on z when turning on. It also activates `nextThing` if there is one and disables the collider. When turning off, it hides `nuoc` and sets -10 degrees. Both branches then call `Ro`, which runs a one-second linear `iTween.RotateTo` to that absolute rotation. `SwimVN` has its own private `Ro` with the same body, called from `OnMouseDown`. The short name hides the intent, so I am renaming it to `Rotate` in both classes and updating each call site. Behaviour stays exactly as it is.

I am keeping a per-class private method and not pulling the code into a shared base class. A rename is the smallest step, and each class stays self-contained. I still need to search the project for any other `Ro` definitions or callers, including string-based calls like `Invoke` or `SendMessage`, which the compiler would not catch. A test only needs to confirm that the rotation targets are unchanged.